When the cleanup run cannot get the system Windows directory, it still builds a "Temp" path from the empty result and cleans it. That relative path points at a Temp folder under whatever the current directory is, so unrelated old temp files there can be deleted. Cleanup should skip the Windows Temp folder when the directory is unavailable and still clean the user's temp path.

Today the code fills a StringBuilder through FKTargets.GetSystemWindowsDirectory, ignores the return value, and combines the buffer with "Temp". If the call fails the buffer is probably empty, so Path.Combine gives the bare relative "Temp", and CleanupTempDirs then works on a Temp folder under the current directory. I will keep the return value and treat it as success only when it is greater than zero. Only then do I call CleanupTempDirs on sWindows. I will not try to validate or rebuild the path some other way. The later check, which cleans Path.GetTempPath() when it differs from sWindows, stays as it is, so on failure the user temp path is still cleaned.

A test should start the cleanup from a directory that contains a Temp folder with an old matching file, such as a two-day-old fkold.tmp, in a setup where the Windows directory is not available. It should check that the run still returns 0 and the file is still there. While I am in this file I will also fix the comment above the FKDB loop: it names DataVault and Parameters, but the loop runs from Log up to, but not including, All.